The settings panel's update and scheduler code calls two helpers, EnableMainScreen and GetTaskFolderPath, under names the rest of the panel does not use. The panel should build and behave as one class. When an update finishes or the check finds the app up to date, the window should unlock. Creating a scheduled scan should still check the start date before it sets up the task.

This part of ucSettings ends an update by calling EnableMainScreen. That happens when no download starts, and on the UI thread when the status is UptoDate and NwmIZrxS2O (a flag with an unclear name) is set. Scheduling checks StartDate through GetTaskFolderPath before it sets InteractiveToken logon. Elsewhere the constructor wires oShowUpdateFinishedEvent to _UpdateCompleted, and the panel's other parts now use names like StoreSchedule and LoadSettings. This file is probably calling names that no longer exist, or that mean something else. I will call _UpdateCompleted and ValidateUpdateInterval directly.

I could add forwarding methods under the old names, like the property aliases in the "One object under several names" region. That would add more names for one job, so I call the real ones instead. I still need to check that _UpdateCompleted takes (string, bool, bool) like the old calls, and that ValidateUpdateInterval takes the start date and returns bool. The UIThread marshalling, the NwmIZrxS2O condition and the meaning of bResult stay as they are. A test should cover three things: the project compiles; a user-started check that finds the app up to date shows MSG_Updated and unlocks the window; and a schedule with a valid start date still gets InteractiveToken logon.